The ValueBuilder signatures, and the keyed-attribute hook on the data objects, still spell the keyframed-property types by their opaque alias names. That makes the builders hard to read and implement. They should name the keyable property and its value type plainly, with no change in behaviour.

Right now ValueBuilder declares Init, Add and GetValue as taking a T_9A08F5D2.T_F0F4282F, and NullValueBuilder overrides all three with empty bodies. T_9A08F5D2 is a global alias for BRAROTOR._157877B0D.KeyableProperty, so the parameter is really KeyableProperty's nested value type. That type is probably KeyableProperty.KPValue, which is the name the other call site, SetAttributeKeyed, moves to. I want the builders to say KeyableProperty.KPValue directly. I could keep leaning on the alias, but it gives a reader nothing. The alias line stays in the global-usings file, so anything else still written against T_9A08F5D2 keeps compiling.

Every override of these abstract methods has to switch at the same moment, or the override signatures stop matching. NullValueBuilder is one of them, and other ValueBuilder subclasses probably exist and still need a look. SetAttributeKeyed's key and track parameters get the same treatment, and the scrambled-name lookup now goes through NameScrambler. This is only a rename, so a build plus the existing keyframe tests should be enough. A test should pin down that NullValueBuilder still does nothing and still reports itself unusable.